When a screen opens another screen through ShowOtherItem and the user then switches to a different main menu entry, the opened screen is never unloaded, so it keeps whatever it loaded. Returning to a menu entry that already has a cached screen also reloads the wrong instance: the cached screen is shown but a different one gets reloaded and tracked. The cached-control cleanup loop in Show compares the wrong entry. And the Chromium fallback does not apply when the Chromium runtime is turned off in settings. Every visible screen should be the one reloaded and later unloaded.

Show<T> keeps _currentTabItem as the screen to unload before the next one reloads. Its comment says the ShowOtherItem overloads do not touch it. That is the leak. ShowOtherItem unloads the calling tabItem and makes another instance visible, but _currentTabItem still points at the caller. The next menu switch then unloads the caller again and never unloads the screen the user is actually looking at. The fix is to set _currentTabItem = instance in each ShowOtherItem overload: the generic one with args, the one that takes only back, and the one that resolves backToType through CacheMenuItemForType. The comment on the field needs to say that they set it too.

Show<T> has a related mismatch. When CacheManager.GetHistory(item) returns a screen, that history screen is the one added and made visible. The comment admits that the passed instance still becomes _currentTabItem and is the one reloaded. So the visible screen and the reloaded, tracked screen are different objects. Assigning instance = history at the top of that branch makes the shown screen also the reloaded and tracked one. I could instead keep the two apart and reload history separately, but then _currentTabItem would still point at an invisible screen.

While in Show<T>, the loop over cachecontrolnames checks cachecontrolnames[1] against instance.Name instead of cachecontrolnames[i]. Indexing with i is plainly what is meant. The inner check already uses i, so the outer one was skipping or including entries based on an unrelated element. With [1], an array shorter than two entries would probably throw as well.

In the generic ShowOtherItem, the Chromium fallback only triggers when the runtime files are missing. It should also trigger when Global.Instance.ChromiumRuntime is off. The args passed to ChromiumMenuItem should be a tuple of the panel, backTo and typeof(T). That way that screen probably has what it needs to continue to the requested screen later, rather than receiving the caller's unrelated args. I still need to look at how ChromiumMenuItem consumes its args to confirm it expects exactly that tuple.

A test should use screens that count Reload and Unload calls. It shows a first screen under Sales, opens a second one from it with ShowOtherItem, then switches to a screen under BILLING, and asserts that both counters end at zero. The test must clear the Sales and BILLING history before and after, so cached screens from other tests don't leak in.